The success value of ConditionCodes goes by many names across the codebase: None, NoCondition, NoError, Good, C0. Cancellation codes are just as scattered. Checks against these values are hard to read and easy to get wrong. Every success check, including the issue-rule service checks, should use one name that says plainly what it means.

In the issue rules, the call to GetEmployeeIssuedInfo and the call to GetEmployeeAvailableAssignedToolInfo each run inside a wrapper. The result's Condition is compared with ConditionCodes.None. When it is not None, the rule leaves the stats list empty rather than null. Later rules then see a non-null list and skip calling the service again. The logic is sound, but "None" reads as "no condition recorded" rather than "success". Elsewhere the same idea is spelled NoCondition, NoError, Good or C0.

The project is settling on ConditionCodes.Success as the one success value, and ProcessCancelled and RestartRequired for the other cases. Here I only swap None for Success in both comparisons. Keeping the existing behaviour depends on Success being the value those service wrappers return when a call works, and I still need to check that in the enum. If the old alias stayed in the enum as a synonym, stray uses would go unnoticed, so any remaining references elsewhere also need a look. A test should pin down two things: a successful fetch fills the stats, and a failing one leaves an empty list that stops repeat calls.